The Cydetec agenda code in the OBRIFEN namespace is harder to read than it needs to be. Path lookups that fall through to the extra values use a throwaway local. The collection setters for blokkades and agendas name each item with a generic variable and cast it through object for no reason. Please tidy these spots so the intent is obvious at a glance, with no change in behaviour.

In the path getters, when no known path matches, the code stores the result of ExtraWaardeByPath(Path) in a local called obj and then passes it to Conversions.ToString. The local adds nothing, so I'll pass the call straight in. One of the two sites has a comment between the local and the return that explains the fallback. That comment stays, and it now sits directly above the single return. In the Blokkades and Agendas setters, each enumerated item is cast to BaseOBRIFENObject, held in a variable named baseOBRIFENObject, and then cast via object to Cydetec_Agenda_Blokkade or Cydetec_Agenda before being added to _Blokkades or _Agendas.

The detour through object is redundant, probably because those types derive from BaseOBRIFENObject, so I'll cast down directly. I still need to check that the inheritance really holds, or the direct cast won't compile. I'll also rename the variables to blokkade and agenda. I'm keeping the BaseOBRIFENObject intermediate rather than casting enumerator.Current straight to the target type, so each cast stays exactly as before. The exceptions an invalid item would throw are unchanged. Nothing else needs to change. Existing tests on the getter fallback and on assigning collections should still pass. A test worth having assigns a list of blokkades and of agendas and checks the stored items, plus an unknown path returning the extra value's string form.